In the options script's collider setup, the locals have unclear names. The spawned collider object is called `colliderc` and its script component is called `numC`, so a reader has to trace each assignment to learn what it holds. Other scripts have the same problem with names like `esp`, `script1`, `script2` and `horseyCollider`. I want these locals to have descriptive names so the handoff to the next scene reads clearly. Gameplay behaviour, the "newCollider" object name, and every value passed along must stay exactly as they are.

Right now `optionsCollision` instantiates the `collider` prefab at the origin and stores it in `colliderc`. It fetches the `Collider_Script` into `numC`. Through `numC` it then sets `ignoreObject`, `levelSelect`, `joystick`, `level`, `additiveAmount`, `horseLevel` and `terrainType`. `horseLevel` depends on whether `additiveAmount >= 0`. After that it passes on and clears either the `survival` flag or the `boss` flag, and for boss it also sets `bossLevel`. "numC" says nothing about the object being a `Collider_Script`, and "colliderc" is easy to confuse with the `collider` field it was cloned from. I'm renaming them to `newCollider`, which matches the name string the object is given, and `colliderScript`.

This is a pure local rename inside one method, so no field, no other script and no serialized data is touched. The order of the assignments stays the same, and so do the `>= 0` branch, the formula `1 + (choosingLevel - additiveAmount)` and the survival/boss else-if. Naming the local `newCollider` is safe because it doesn't shadow any member I rely on, though it's worth a quick look that no field already has that name. I'm doing the same kind of rename in Boss_Script, Freeze_Cat_Script and Enemy_Wandering_Script, so the naming stays consistent across the project. No new test logic is needed. A smoke check is enough: after a scene loads, an object named "newCollider" exists and its `Collider_Script` has the same level, horseLevel, terrain and survival/boss values as before.